When copying resources from StreamingAssets or downloading a hot update fails partway, the game still records the work as finished. It saves the version and resource tables and never retries. A failed copy or download must not count as done, so that the next launch or hot-update check does it again.

Today the copy and download loops count their errors in intCopyError and intDownloadError. Once every item finishes they still call callback(true) and only log the error count. __DownloadResResult ignores its bool and always calls __DownloadList, so the version and resource-info tables get written as if the update succeeded. The duplicate-name branch in the resource list ("已有资料列表,出现重名资料") returns without calling the callback at all, so the caller can hang. I'll make the callbacks report success only when the error count is zero. The duplicate-name case will call callback(false). In __DownloadResResult, a false result will skip __DownloadList and go straight to __HotFixComplete, so the game still reaches the menu but keeps the old tables. Gating the table write is simpler and safer than rolling files back. Whatever receives the copy result probably needs checking too, so that a failed copy doesn't record Version.txt.

Tests should pin two cases. First, a program missing a StreamingAssets bundle: the menu should not appear and no Version.txt should be persisted, and after restoring the bundle the copy should succeed. Second, a server that has tables but lacks a changed bundle: the game still reaches the menu with the persisted version unchanged.